Reading a photo's Exif data keeps the source file locked until the bitmap is disposed, so the original cannot be moved aside afterwards. Images loaded from a file also lose their backing stream when it closes. Photos should load fully without holding their files.

Today `Bitmap bmp = new Bitmap(photoPath)` opens the photo by path. GDI+ keeps that file locked for as long as the bitmap lives, so the later step that moves the original aside runs into a locked file. The loader near the top has the opposite problem. It reads the file with `Image.FromStream(fs)` and then closes `fs`. GDI+ expects the stream to stay open for the whole life of the image, so later saves or decodes can fail. I want both paths to end up with an image that holds no file.

In the loader I copy the `FileStream` into a `MemoryStream` and build the image from that. The memory stream is left undisposed on purpose, because the image depends on it. The file stream can then close freely. For the Exif path I call `GetBitmap(photoPath)` instead of constructing from the path. The copy it returns has to keep `PropertyItems`, otherwise the Exif read that follows gets nothing. I should still check that `Image.FromStream` decodes correctly when the memory stream's position is at the end after `CopyTo`. A test should load a photo, read its Exif items, then move or delete the source file while the bitmap is still alive, and finally save the image.